Loading the email alerts configuration can leave the alerts XML file open. If deserialization throws, the reader is never closed. That handle keeps the file locked, so later attempts to delete or rewrite it can fail until finalization runs. The reader should always be released, whether loading succeeds or fails.

There are two places where the alerts config is read: one in the catch path after the delete attempt fails, and the normal path that runs when File.Exists(strEmailAlertsXmlFile) is true. Both open a StreamReader, hand it to XmlSerializer.Deserialize for email_alerts, and only then call textReader.Close(). When the XML is malformed or doesn't match the type, Deserialize throws and Close is skipped, so the handle stays open. That is exactly the state in which someone might want to delete or replace the file. I'll wrap each reader in a using block so disposal runs on every exit. That is simpler than adding try/finally at both sites, and the code reads the same. The assignment to EmailAlerts and the return true in the first path stay the same.

The registry helpers elsewhere are getting the same treatment, closing keys before the early return on a null value, so this is part of the same handle cleanup. A test should feed a malformed alerts file, let loading fail, and then check that the file can be deleted or reopened for writing right away.